The replay tests need tidying. Two tests, racing the local best then setting a server ghost and watching another player's replay from the highscores, each repeat the same long setup: a rival puts a score and replay on Flacht's trick table, then the rider logs in, rides Flacht to the finish and continues. That setup should live in one place so the two tests cannot drift apart. The two low-level playback tests, which drive the ghost replay worker on a hand-built animated model, should go, along with their helper, so replays are tested only through what the player does.

Today `RaceTheLocalBestThenSetAServerGhost` and `WatchAnotherPlayersReplayFromTheHighscores` open with the same seven steps. Each reads mission 3's built-in ghost with `BuiltInGhost(2)`, calls `StartGame()`, and passes the ghost to `RivalReplayOnTheServer`. That helper signs up "rival", submits a score of 2500 and the replay to "FlachtTrick", then logs out. Each test then calls `PlayOnline("rider", 1)`, `RideFlachtToTheFinish()`, clicks "Continue" and waits half a second. Only after that do the two tests differ: one restarts the level and checks the ghost label, the other opens the 24h highscores and watches the rival's replay.

I plan to fold the whole shared opening into one private helper, `RivalOnTheServerThenRideFlacht`, with a summary that says what state it leaves behind. The replay string now comes from inside the helper, so the parameter goes. I keep the helper to exactly the steps both tests share. Putting the 24h click or the restart inside it would mean the helper has to branch, and it would hide what each test is actually checking.

The order of calls matters and stays the same. The ghost is read before `StartGame()`, the rival logs out before the rider plays online, and the half-second wait after "Continue" still comes before the test's own first click. The old helper was static. The new one calls `StartGame()` and `Click`, which the tests called without a class name and which are probably instance members of the test base class, so I make it an instance method. `PlayOnline` and `ReplayModel` are not touched.

The other part is removing `TheBuiltInGhostsOfMissions3_6_8_9PlayToTheirEnd` and `ARecordingOfTheRiderPlaysBackTheSameWay`. Both drive `PlayerReplayWorker` directly with `Init` and `Play`, the recording test also with `SetTime` and `DontDestroyAfterFinish`, on a model from the private `Model()` helper. That helper builds a bare GameObject with an `Animation` holding one empty clip for each `EAnimationPose` name. The recording test also sets `DatabaseDeprecated.Instance.CharacterGeneratorConfigString`, moves a tagged "Player" object frame by frame, and checks position and rotation against fixed tolerances. These tests measure the worker's interpolation, not anything a player sees. Once they are gone, `Model()` has no callers, so it goes too. `ReplayModel()` is a different helper and stays.

Other test files are being trimmed in the same spirit. Some tests go, and `Engine.Key` calls are no longer wrapped in `Assert.True`, which probably means its return value no longer matters. I still need to check that nothing else in this file uses `Model()` or the `EAnimationPose` loop.

After the change, both remaining tests must pass exactly as before. The restart test still expects "you\n0" to be drawn after "Restart Level". The highscore test still expects the watched replay's `ModelString` to start with "female|", and "Replay" to be drawn again after "Exit Replay". Replay playback is then covered only through the player-facing flow: the rival's ghost, uploaded to the server and then raced or watched. That is the coverage the task asks for. The fine timing checks on the worker are dropped on purpose.